In the image viewer's profile crop tool, switching the image start position to FitToImage can crash with a null reference. This happens when the template is already applied but the tool is not yet attached to a viewer. The switch should be ignored quietly until a viewer exists.

OnImageStartPositionChanged refits the current selection when the new Stretch value is FitToImage and IsInitVisualTree is true. It computes a viewport from SelectedRect via GetNewViewPort and calls _viewer.PSetViewPort with TimeSpan.Zero. The check assumes that an initialised visual tree means _viewer is set, but those are probably separate lifecycle events. Template application and viewer attachment can happen in either order, so a property set from XAML or a binding can land in between, and then _viewer is null and the call throws.

The fix I want is the smallest one: add a null check on _viewer to the existing condition, and update the comment so it says the refit needs the viewer too. I'd rather not use a null-conditional only on the PSetViewPort call. That would still run GetNewViewPort, which may itself depend on the viewer. It's worth confirming separately whether attaching the viewer later applies FitToImage on its own. A test should set FitToImage on a tool whose template is applied but which has no viewer, and expect no exception. A second test should check that the refit still happens once a viewer is present.